The player end-to-end tests cover a quest battle against the bot and some multiplayer setup. They do not cover a full battle between two real players on the same server, and they do not check that the server's inventory works in the client after such a battle. We want a test that does this in sequence. One player first plays a bot battle. A second player then joins, the two fight to a single winner, and the second player opens the inventory and levels up a card. Neither client should log errors.

Today the battle-playing logic is a private helper in BattleTests. It always clicks Ability_1 and then Card_1, and it throws a TimeoutException after 120 seconds. That works against the bot in a quest. In a fight between two players, Card_1 may be an ally, may be dead, or may not be a valid target, so the helper would stall. It also drives one player until the end, which cannot work when two clients have to take turns. I am moving the logic into PlayerProcess as BattleStep and PlayBattle. Those will pick the first card in World/CardContainer that shows neither the CardEnabled overlay nor CardDeadText. If no such card exists they click EndTurn. PlayBattle keeps the old loop but allows 300 seconds. BattleTests then calls player.PlayBattle().

In the new test, Dave registers and plays against the bot. The stats line may read 1/0/0, 0/1/0 or 0/0/1, because the result is not fixed. Erin registers and both players click NextBattleButton. I wait until Dave's BattleName shows Erin so I know they were matched. Then I alternate BattleStep between the two clients under one shared deadline, and keep each reward once it appears, so neither client blocks the other. The test asserts that both rewards arrived and that exactly one contains "Victory". A draw or a double win would fail the test.

Erin then goes to the inventory through SliderBookmark and waits for BattleFormationCard_9, which shows the server inventory has loaded. She levels up BattleFormationCard_8 and confirms, and the level image must read 2. I also assert both error lists are empty.